Inside the Frm_HoaDon partial class, the bare name `Day` no longer reliably means the Visual Basic date function. That breaks every place that formats an invoice date, a related-invoice date, a signing time or the conversion date as dd/MM/yyyy. The class is spread over several files, and all of those call sites are affected. Invoice layouts, the QR/barcode "-NGAY:" text and the tax-resolution lookup all depend on these strings. They need to build and produce exactly the same output as before, without renaming anything else in the form.

Throughout this partial class, dates arrive as text. Examples are the NLap and NLHDCLQuan values, SigningTime with its "T" replaced by a space, and even Now.ToString. The code feeds that text straight into Day, Month and Year. These functions convert the string to a Date using the current culture, and the results are padded with "00" or "0000" and joined with slashes or with the "Ngày … tháng … năm" wording. The same pattern feeds TenNghiQuyet_GiamThue_HKD, NGAY_HOADON.Text, the "-NGAY:" segment of Str_BangKeXuatHang, the "Ký ngày : " signature text and Lbl_NgayChuyenDoi.

The trouble is name lookup, not the date logic. Unqualified `Day` inside Frm_HoaDon is looked up in the class and its imports before the VB runtime modules. Only Day is affected while Month and Year still bind correctly. So something named Day probably sits in scope for this class, either a member somewhere in the partial class or a type brought in by an import. Which one it is still needs a look. Either way, `Day(sTempt)` either fails to compile or binds to the wrong thing, and it does so at every call site.

I could rename whatever now owns the name Day. But I don't control every source of the collision, and renaming could ripple into designer code or other files. I could also rewrite the formatting to parse with DateTime and an explicit format. That would change behavior, though: today the parse follows the current culture, and a value it cannot read throws, which the surrounding Try blocks treat as "invalid, skip". A stricter or different parse would shift which inputs succeed. The smallest fix that keeps every output identical is to name the module explicitly as DateAndTime.Day. Month and Year do not collide, so I leave them as they are to keep the edit tight.

The fix has to cover every file of the partial class, not just this one. The same Day/Month/Year pattern appears in the other invoice layouts that fill View_HoaDon_1, View_HoaDon_3 and View_HoaDon_4. There it builds Ngay_Lap, NgayCT, N_Lap_ThayThe, Ngay, GIO_KY and Thoi_Gian_KyHD, and the QRCODE_DATA_1, BarCode and ThongTin strings. Missing any one call site would leave a build error, or a silently different binding, in that layout. I'll search the whole class for bare `Day(` after the edit.

The edge cases stay exactly as they are, which is the point. With GIOKY = 0, the signing text still appends Strings.Right of the value, 9 characters. After the "T" replacement, the comments expect that to be the " HH:mm:ss" part. Any other GIOKY value keeps the date only. An NLap value the culture cannot parse still throws inside its Try and ends that block as before. The NLHDCLQuan branch still calls TenNghiQuyet_GiamThue_HKD again with the related invoice's date, so that date is the last one passed. The Lbl_NgayChuyenDoi round trip through Now.ToString uses the same culture for writing and reading, so it still yields today's date.

The first check is that the project builds with no unresolved or ambiguous Day. Beyond that, a test should pin the outputs. A date text like "2024-03-05" should become "05/03/2024" in the slash form and "Ngày 05 tháng 03 năm 2024" in the label form. A signing time "…T14:05:09" with GIOKY 0 should end in " 14:05:09", and with another GIOKY value it should give the date alone. An unparseable date should still fall into the existing Catch path rather than produce a value. The "-NGAY:" fragment in the barcode and QR strings should be byte-for-byte unchanged, because external scanners may read it.